EntityComponent cannot be used where code expects the shared attribute-lookup interface, IHasAttributes. Code written against that interface therefore has to special-case entities. EntityComponent should satisfy IHasAttributes, so entities work anywhere attribute holders are accepted generically.

EntityComponent already exposes a public GetAttribute<T>(AttributeDefinition<T>), which forwards to its Attributes collection and returns a ReadOnlyAttribute<T>. The interface method probably returns IAttribute<T> instead. The public signature therefore cannot satisfy it implicitly, even though the behaviour is what the interface wants. Changing the public return type to IAttribute<T> would weaken the type for existing callers, who may rely on getting a ReadOnlyAttribute<T> back. So I keep the public method as it is and add an explicit implementation of IHasAttributes.GetAttribute<T> that simply calls it. This relies on ReadOnlyAttribute<T> being convertible to IAttribute<T>, which I still need to confirm.

Apart from listing IHasAttributes among the interfaces the class declares, nothing else in the class needs to change. The explicit method only forwards the call, so behaviour for unknown definitions stays whatever Attributes.GetAttribute does. A test should cast an entity to IHasAttributes and check that GetAttribute returns the same attribute instance as the public method for the same definition.